Every place that resizes the model has to remember to copy Nbound, Nforce, Nsurf, Nspring and Nslope into their matching ...b counts afterwards. A path that forgets leaves them out of step with the arrays. Resizing the model should always leave the two sets of counts equal.

ModelResize currently ReDims every model array to the current counts, Ndim and Mprop, keeping shared rows and columns and zeroing new ones. It does not touch Nboundb, Nforceb, Nsurfb, Nspringb or Nslopeb. FEM2Del1 and FEM2Dat1 copy all five right after calling it, FEM2Dat9 copies them after its dup checks, AnalDat6 zeroes them just before calling it, and FEM2Dat3 copies only Nboundb. That is the same bookkeeping repeated in each caller and easy to get wrong, so I am moving the five assignments to the end of ModelResize and documenting this in its summary.

The callers then drop their copies. Some cases need a check first. AnalDat6 zeroes the ...b counts before the resize; its behaviour only stays the same if the counts themselves are zero there. FEM2Dat9 and FEM2Dat3 must reach ModelResize after their counts change, or they will lose the update. A test should confirm that after each of these operations every ...b count equals its count.